On Mono, document forms get marked as modified when nothing was edited. It happens when focus moves from a row grid to another control. The grids should behave as on Windows: a cell is only edited while its grid has the focus, and edit-on-enter grids open the current cell when they get focus. Spurious "modified" prompts must stop.

Under Mono, a DataGridView starts editing its current cell even when the grid does not have the focus. When another control later takes the focus, that edit ends, the cell value is written back, and the document's modified state is set even though the user typed nothing. Mono also does not do the reverse: a grid with EditOnEnter does not open the current cell when it gains focus, though Windows does. I'll put two shared helpers in the GriglieDocumenti module so every document grid gets the same behavior. One runs from CellBeginEdit and cancels the edit when neither Focused nor ContainsFocus is true. The other runs from GotFocus and calls BeginEdit(False), but only when EditMode is EditOnEnter, a current cell exists, it is not already in edit mode, and it is not ReadOnly.

I'm checking ContainsFocus as well as Focused because while an editing control is active the focus sits on a child of the grid, not the grid itself. Putting this in the module avoids copying the logic into each form. I'll wire both handlers on Righe in F_Documenti, GrigliaEvasioneArticoli in F_GestioneEvasi, and RigheCreazioneMultiplaDocumenti in F_CreazioneMultiplaDocumenti. Other forms with editable grids probably need the same wiring; I still need to check them. A test should confirm two things. First, moving focus away from a grid whose cell was never clicked leaves the document unmodified. Second, tabbing into an EditOnEnter grid opens the current cell for editing.